The Print Options command shows a plain message box listing copies, collate, cut between labels and mirrored, with only an OK button. The user can read the settings but cannot change them, so the command is useless for its purpose. It should open a real dialog instead. The dialog should let the user set the number of copies and toggle collate, cut between labels and mirrored. Confirming it should apply those choices to the printer service's current options and print with them. Cancelling it should leave the options exactly as they were.

Today ShowPrintOptions reads CurrentPrintOptions and formats CopyCount, IsLabelCollate, IsLabelCutRequired and IsContentMirrored into a string. It then passes that string to an info message through IRhinoUserInteractionService, titled with the current printer's display name. That service comes from a static property that calls ServiceLocator.Current on every use. Its comment explains why: the desktop runtime the service needs is not present in every host. Nothing the user does in that box feeds back into the options, and nothing prints. The command bound to PrintOptionCommand in the main window is therefore only a readout.

I want a modal WPF window whose DataContext is an editable copy of the options. I clone CurrentPrintOptions so that edits never touch the live object until the user confirms, and Cancel then needs no undo logic. The copies TextBox binds to CopyCount with UpdateSourceTrigger.PropertyChanged, because the Print button is a default button. Under the default LostFocus trigger, pressing Enter while the box still has focus could close the dialog before the typed value reaches the copy. Each boolean gets a CheckBox built by a small helper that binds IsChecked to the property name. Print sets DialogResult to true. Cancel uses IsCancel, so Escape works too. Only on a true result do I assign the copy back to CurrentPrintOptions and call Print(), which is what the command's name promises.

I could keep going through the interaction service and add a new dialog method there. That would spread a one-off dialog across another interface and its implementations. Building the window here keeps it local, and it lets me drop the ServiceLocator lookup and its using directive entirely. The cost is that this method now needs WPF and Application.Current.MainWindow as owner. Application.Current is probably null outside a desktop app, so this only works where the app's main window exists. I accept that because the command is only reached from the main window's command binding.

The labels and title need localized text. The title, the three checkbox labels, Copies, Print and Cancel come from MiscLoc, so those entries have to exist in the localization resources. The Clone method on PrintOptions has to copy all four properties and return a PrintOptions. Whether assigning CurrentPrintOptions raises change notifications or persists the settings depends on that setter, which I still need to look at. Invalid copy text, such as letters, simply fails the binding and leaves the previous CopyCount on the copy. I leave further validation to PrintOptions.

A test of this dialog is awkward because it calls ShowDialog. What should be pinned down, ideally through UI automation or a manual check, is the following. Cancel leaves CurrentPrintOptions the same instance with the same values and does not print. Print replaces the options with the edited values and prints exactly once. A copy count typed and followed straight by Enter is honoured.